In the gacha top popup, the draw-selection popup can be given a different draw count from the one its magic stone and magic coin costs were worked out for. Players then see a count that does not match the price. The count and costs must agree.

In this branch, `drawCount` is passed to both `CalculateGachaConsumptionAmount` calls, for MagicStone and for MagicCoin. `CreateUseSelectPopup`, though, gets `gachaData.MaxDrawCount`. The existing comment says the costs come from `RareGachaMaxDrawCount`, so `drawCount` probably holds that value. Whenever it differs from `MaxDrawCount`, the popup is built from two sources: one count, and costs for another. If the count also goes into the draw request, the player could be charged or served for a different number of draws than the price shows.

The fix I'd choose is to pass `drawCount` itself. The costs and the count then come from one local and cannot drift apart. I could instead recompute the costs with `MaxDrawCount`, but `drawCount` looks like the value this branch meant to use, so I'll keep it. When the two values are equal, nothing changes. I still need to check how `CreateUseSelectPopup` uses the count, and whether the else branch has the same mismatch. A test should use a gacha whose `MaxDrawCount` differs from `RareGachaMaxDrawCount`, and check that the popup's count equals the count the costs were computed for.